In the endless-mode part spawning code, the local variable that holds where a newly spawned part is placed is named as if it were an end position. That misleads anyone reading or changing the spacing logic. The name should say what the value actually is, with behaviour left exactly as it is.

The spawner instantiates futurePart, then computes a position by taking futurePart.transform.position, subtracting futurePart.startPos.position and adding lastPos. That puts the copy's start point on the previous part's end. When increaseBlockSpacingEveryNBlocks is non-zero and currentPart divides evenly by it, currentBlockSpacingSize is added to the value's x. The result is then assigned to newPart.transform.position. So the value is the part's root position, not an end position. The real end is read afterwards from newPart.endPos.position into lastPos. Calling the variable newEndPos invites confusion with lastPos and endPos, so I'm renaming it newPartPos.

This is a pure rename of a local, so the arithmetic, the spacing condition and the lastPos update stay identical. No other code can reference a local variable. A test isn't really needed. At most, an existing placement test should still pass unchanged.